Rejecting a user application sends its e-mails under a type that no longer fits the notification types everyone is meant to use. Reject, cancel and accept paths each name their e-mail types differently. Rejection should notify the delegates, with both parent and child applications handled the same way.

Today the reject action calls `SendEmails` with `UserApplicationEmailType.ApplicationRejected`, once for the main item right after `Reject` and again for each child application after its cache reload. The other flows are just as uneven: the command handlers use `Rejected` and `Canceled`, the cancel controller uses `Cancelled`, and acceptance uses `Notify`, `VacationAccept` and `WaitingForAcceptance`. That looks like several spellings piling up for the same few notification kinds. The e-mail type set is probably being reduced to one vocabulary, so the old per-action reject value should go rather than be kept as an alias.

I'll switch both reject calls in this controller to `UserApplicationEmailType.Delegates`. Rejection and cancellation both just need to tell the delegates, so a separate reject-only value adds nothing. The child loop matters here: missing it would leave children on the old type. The rest stays: the note, the `AllowPeriodicActions(application.PeriodId)` flag and the order against `Commit`. The cancel controller and the reject and cancel command handlers need the same treatment, the accept paths need their own renamed values, and the enum itself still needs a look. A test should check that rejecting a parent with children sends the delegates e-mail once for each application.